The scheduler only fires once. After the first "Running scheduled batch processes" at the full minute, it often never runs again, especially after the program has been up for a while or has been busy. This is the program's main job, so every minute at :00 artisan schedule:run has to keep running for as long as the program is open.

In Main, the busy loop waits until the seconds read "00", then creates a Timer and assigns it to a local variable inside the loop body. It sets isStarted and prints "Process started at…". After the loop exits, nothing refers to that Timer anymore. A System.Threading.Timer that nothing references can be collected. Once a garbage collection happens, its finalizer cancels the callback, so later minutes silently never fire. The first tick runs because the due time is 0. That is why the failure looks like "works once". The fix is to root the timer in a static field on Program, so it lives as long as the process. I could call GC.KeepAlive at the end of Main instead, but that depends on where Main ends and on what the JIT does, and a static field is plainer.

The existing terminal test only waits for the first run, so it can't catch this. I'll make collections frequent by setting DOTNET_GCgen0size in the child's environment. Then I'll make the program allocate by typing a lot of input lines, probably enough to trigger several GCs on a Release build. Finally I'll wait for a second ":00][INFO]" run. That pins down that the timer survives a GC and fires again at the next full minute. It makes the test take roughly a minute longer.